The text file logger writes a blank line into the log every time it records an error. When it reads the existing file back, it treats the end of the file as an extra entry, and that entry is saved as an empty line. Logs should hold only the real messages. The trimming to the most recent entries should count only real lines, not that phantom one.

The logger reads the existing file into exceptionList with a do/while loop around objFileReader.ReadLine(). The loop adds each result before it checks for null. So the final null returned at end of file goes into the list and is written back as an empty line. The tests currently pin this down. Two errors logged in a row come out as "first", an empty line, "second". A file of 619 lines is counted as 620 entries. Both tests even carry comments about the reader's null. Since every write adds one more phantom, the trim also cuts one more real line than it should.

The smallest fix is to add to the list only when str is non-null, and keep the loop as it is. Rewriting it as a while-read loop would also work, but this way the change stays local. Then I need to correct the tests. Two messages should read "first", newline, "second". A 620-line file plus "new" should keep line120 through line619, which is 500 lines, followed by "new" with no blank line in between. That checks both that the empty line is gone and that the trim boundary is right.